When the log monitor cannot read the service log, for example because a plain file sits where the log folder should be, it shows its error box. After that box is dismissed, the window should still open, with an empty list and no crash.

Right now the constructor's catch shows the "Can't read TDServiceLog" box but leaves m_eventLog as it is. LoadOldEntries then returns early only when m_eventEntries is null. If the failure comes after m_eventLog was assigned, or if the entries collection exists but reading it throws, loading probably keeps going against a broken log. I want one clear signal that the log is unusable. So the catch sets m_eventLog to null, and LoadOldEntries checks m_eventLog instead of m_eventEntries. Checking the log itself covers every way the open can fail. A second try/catch around the loading would only cover one.

The test points MONO_EVENTLOG_TYPE at "local:" plus a file path, which should make opening the log fail. The error box is modal, so a timer closes every open form that is not frmLogMonitor. That relies on the box probably appearing in Application.OpenForms. The timer stops once the form has opened. The test asserts that the form is visible and its list has no items.